The chest is tested in two places. One test in the map tests checks its opening at twenty stars. A separate dialog test, with its own session setup, checks that the prize is granted. Merge the prize check into the map test, so that the whole chest journey is covered once, from first click to collected reward.

The map test TheChestBelowTwentyStarsSaysSoAndAtTwentyOpens starts a session with 19 chest stars and probes the chest below the threshold. After that it reaches twenty, sees the chest_charged clip, presses map_chest(Clone) and stops once the chest dialog opens. The dialog test ChestWithTwentyStarsGivesItsPrize builds a separate session starting at 200 coins with 20 stars, and checks the payout, the reset star count and the chest label. The two overlap. Keeping the payout in its own test means a second session setup and a second set of waits for the same flow.

I'll extend the map test and rename it to say it also gives the prize. After the dialog opens, it waits, presses button_ok and waits again. It then asserts that coins end up above 50, that GetChestStarsCount is back to 0, and that the chest label reads "0/20" through the existing Text helper. The 50 is probably the default starting coins for this session, but I still need to check that. Then I delete the dialog test.